Asking the server for an item's sub items gives the wrong answer when the item is already cached. GetSubItems reads through GetItemInner, which serves the cached item. But the cached copy has lost its sub items, so callers get an empty list instead of the children that were saved. This should work the same whether or not the item was cached. A cached order with one child should come back with that child, and the cached item's other data should be left as it was.

Today Item.Copy takes a withSubItems flag. When the flag is false, it sets SubItems to null on the source, JSON round-trips it, then puts the list back in a finally block. So the copy carries an empty SubItems list. Cached items, split saves and exit points all pass false, because what they need is the field values. The catch is that the cache path also passes false, so whatever GetItemInner serves from the cache has no children. That probably includes what SaveQuickDocSubItems stores after setting the sub items. The database-backed GetSubItems then has nothing to return.

The fix I want is for Copy to always serialize the sub items along with the field values. The null-to-empty defaults for SubItems and FieldsValues stay. The swap-and-restore on the source goes away. I'd rather not change every caller to pass true, because the meaning of these arguments is already unclear in the callers. Renaming the first parameter to something neutral and saying in the comment what it no longer controls is more honest. The known cost is that callers which don't want children now get them. The comment will say that GetItemInner clears them itself when showSubItems is off. I still need to check that it really does this on every path, and that no other false caller depends on the stripped list. Reference loops are already ignored by the serializer settings, so parent back-references should not blow up.

The test puts an order with DocID 300, holding one child with DocID 301, into EntityBaseCache<Item>. It also seeds the template caches for template 10 and the fake database count answer. It then runs GetSubItems through DashboardCall and asserts that exactly one sub item comes back with DocID 301. The seeded cache entries are removed in a finally block so that other tests are not affected.